The UI tests bypass the real button wiring. In the skills test, a helper overwrites each button's scriptWithMethodToInvoke and methodToInvoke before it is touched. Other tests call window methods directly or send messages by name. Because of this, the tests still pass when a button in a window is unwired or wired to the wrong handler. Tests should touch buttons exactly as they are set up in the windows, so that a broken hookup makes the test fail.

Today SkillsTests has a static Wire helper that sets an EZUIButton's scriptWithMethodToInvoke and methodToInvoke. The test calls it before touching m_AddButton (OnAddMagic), m_PointButton (OnLearnMagic), m_OpenQuickWndButton (OnOpenQuickWnd) and the first quick-bar button (ObjUseMagic1). FieldLogin.Touch therefore only ever exercises targets the test itself set, never the window's own configuration. The talk-window tests patch the speech button to NextPage in the same way. Elsewhere the tests call StartButtonPush or SendConfirm directly, or use SendMessage with OnOK, TargetGroupInvite, GuildInvite and TargetTradeInvite. So the dispatch through these buttons' own wiring is never tested.

I want each test to touch the real button and nothing else. In this file that means deleting Wire and every call to it. The Touch calls stay as they are. The other option is to keep the helper and assert that the wiring matches what it would set. That would still hard-code method names in tests rather than checking behaviour, so dropping the helper is simpler and stricter. Where a test now calls a method or sends a message, it needs to find the button instead, through a field such as m_StartButton, m_ButtonConfirm or m_SelfConfirm, or through a child found by name, and then touch it.

This only works if the windows really carry the wiring that the tests used to supply. For the skill window's add, point and quick-window buttons, and for the quick bar's first slot, I still need to confirm it is set up in the prefab or in code. If any of it is missing, the test should fail there, and that is exactly the coverage I want. The existing assertions stay the same: magic level 3 reaches 1, and touching the quick key spawns a second SkillShell.